Converting an HTML table to a DataTable fails when a cell further along a row has a larger rowspan than the row's first cell. The conversion should keep working: add the extra rows that cell covers and place the following rows consistently with them.

When a cell's first attribute is a rowspan greater than 1, the loop writes its text into tbl.Rows[indice+i] for every row it spans. It assumes those rows already exist because the row's first cell created them. If a later cell spans more rows, say "5" with rowspan 3 next to "Unit C" with rowspan 2, the index runs past tbl.Rows.Count and the conversion throws. I don't want to pre-compute the maximum span of a row before filling it, since that would rework the whole walk. Instead, inside the loop, I add a blank four-column row whenever indice+i equals the row count. Afterwards I set rowspan to tbl.Rows.Count - indice. The later, shorter tr elements probably count back from the last covered row using that value, so it has to reflect the longest span. I still need to check how rowspan is consumed further down.

The existing test, with the spanning first cell and the dropped empty row, must keep passing. A new case should pin down the first two rows of the Unit C example as "Unit C|5|e|v" and "Unit C|5|f|u". What happens to the third row is left open.